The ScoreManager has two private fields, pos1 and pos2, that hold the starting vertical position of the player and opponent score boards. Nothing in the names says which board each one belongs to or that it holds a Y coordinate. Anyone reading the score board animation code has to trace back to the setup code to find out. The wanted outcome is names that state what each field holds, with behaviour left unchanged. This is part of a wider naming cleanup across the project.

During setup, ScoreManager looks up the "ScoreBoardPlayer" and "ScoreBoardOpponent" objects and their child labels. It stores playerScoreBoard.transform.localPosition.y in pos1 and opponentScoreBoard.transform.localPosition.y in pos2. The names carry no meaning, and other code in the class probably reads them to slide or reset each board. I'll rename them to playerBoardY and opponentBoardY, which say which board each belongs to and that it is a local Y value. I considered keeping the numbering and adding a comment, or storing whole Vector3 positions, but either would do more than naming requires. The other renames in this cleanup, such as dir becoming stick, also change names only, though showing becoming state also changes its initializer from 0 to STATE_HIDE.

Both fields are private, so the rename stays inside this class. Unity only serializes private fields when they are marked for it, so there should be no saved scene data tied to the old names, though that is worth checking. I still need to find and update every other use of pos1 and pos2 in the file. The compiler will catch any I miss, because the old names will no longer exist. No new tests are needed. A quick in-game check that both score boards still move and return to their starting height is enough to confirm nothing changed.